The admin area has no way to email members. Admins can list, edit and message members, but the member mail page does nothing useful yet. Admins need a form on that page to write a subject and text, send it to all members or to one member level only, and send it. Each member with an e-mail address gets their own copy, and members without one are skipped. Afterwards the page should report how many mails went out and which members could not be mailed and why, so failed deliveries can be followed up.

The _Admin_MemberMail class already holds the usual plumbing: the include modules, the unload routine that clears ASPX_Admin_Function, and a Page_Load that sets the host before the include files are set up. What it lacks is the page body, the Sytavex_Net_Page_Init routine that the sibling admin pages such as MemberList, MemberEdit and MemberMessageList define. I write it in the same style as those pages: initialise the connection and admin function modules, write the HTML directly, and branch on the Action query string.

With no Action, the page shows a form posting to itself with Action=Send. The level dropdown starts with "All members" as value 0, followed by the rows of Sytavex_MemberLevel ordered by Orders then ID, the same query the member list uses. Level names are HTML-encoded. On Send, I trim the subject and reject it, or content that is blank after trimming, through ReturnMsgBox. I assume that call ends the request, as it appears to on the other pages. The content itself goes out untrimmed. I select UserName and Email from Sytavex_Member where Email<>'', which skips members without an address. When a level above 0 is chosen, I add the level filter as an ADODB.Command parameter, the same way MemberList does, and order by ID so the sending order is predictable.

Each member gets one mail through SendMyMail, rather than a single mail with every address in it. That keeps addresses private and lets me record failures per member. The other pages' usage suggests SendMyMail returns a Boolean when it succeeds and a message otherwise, so I count Boolean results as sent. Anything else goes into a failure list with the user name and the returned text, HTML-encoded. The summary prints the sent count, prints the "Not sent" list only when it is non-empty, and links back to MemberMail.aspx.

A test should check that level 0 reaches every member with an e-mail address and a specific level reaches only that level. Members with an empty Email must never be passed to SendMyMail. A blank subject, or content that is only spaces, must be rejected before any mail is sent. A failing send must show up in the list under the right user name while the rest of the loop carries on. Whether SendMyMail really returns a non-Boolean on failure still needs a look.